Two ISO 8601 date-formatting methods store their result in a throwaway local, date_string, and return it on the next line. That adds noise without adding meaning. Please tidy both methods to return the formatted value directly, with output left exactly as it is.

GetDateTimeIso8601 has two overloads. The one without a culture passes date_time and CultureInfo.GetCultureInfo("en-us") to the overload that takes a culture. That overload calls date_time.ToString(_timeformatString, ci). Each one assigns the result to date_string and returns it right away. The variable is never inspected, changed or logged, so it only lengthens the methods. I will return each expression directly.

This is purely cosmetic, so the arguments, the culture lookup and the format string stay the same. The existing comments about the en-us Gregorian calendar and the quoted 'Z' literal still describe the code accurately, so I will keep them. I am not touching how Kind is handled here, because that would change output and belongs in a separate decision. Any existing tests on the formatted strings should pass unchanged. A test that is useful to have fixes the exact string for a known DateTime under a non-Gregorian thread culture.